Across the client code, singleton managers are reached through verbose, inconsistent forms. Some calls go through the generic base as zfMonoBehaviourSingleton<T>.Instance, and some wrap the accessor in needless parentheses, such as (LPManager._). This makes call sites long and hard to read, and it ties them to how the singleton base is declared. The wanted outcome is that every call reaches each manager directly through its own type, in one uniform style, with behaviour unchanged.

In RegisterListeners, every listener registration is written as (LPManager._).AddListener(...). This covers the chat and game-ended notifications and the buy-piece, advance-and-earn and place-piece requests. The parentheses do nothing. They only make the lines read differently from the rest of the cleanup, where zfMonoBehaviourSingleton<X>.Instance becomes X.Instance or X._. Here I drop the parentheses and write LPManager._.AddListener. The message types, handlers and lambda bodies stay exactly as they are, so the order of registration and the handling do not change. I keep the _ accessor rather than switching to Instance, because that is the member this call site already uses. Whether the two mean the same thing for LPManager still needs a look.

The other files follow the same pattern, and one case needs care. GameHolderBase<PXWGame, PXWPlayer, PXWStatistics> is replaced by GameHolder, which must already exist and derive from that generic base. Otherwise the static Instance would not resolve to the same object. I should confirm that rather than assume it. Static members are inherited, so for the other types X.Instance probably resolves to the same singleton the generic base call did. The compiler decides most of this. A useful check is that the game screen still registers each listener exactly once and still receives chat, game-ended and piece messages, and that the DLC screen's loading blocker still shows and hides as before.